On a desktop station that has finished onboarding but has no active licence, opening the sign-in page immediately bounces to the activation page. Users cannot sign in first, so they cannot get to their account's offers. The sign-in page should stay reachable before activation.

MainLayout has two places that test the same condition: the platform is desktop, onboarded and not activated, and the URI does not contain "/activate", "/license/link" or an onboarding path. The later one calls Navigation.NavigateTo("/activate"). The earlier one returns early under the same condition, probably so nothing else runs for a page that is about to be redirected. "/login" is not in either exclusion list, so the login page counts as "elsewhere". The user is sent to /activate before they can enter a phone and PIN. I add the "/login" exclusion to both places. If only the redirect changed, the early return would still fire on /login and the two checks would disagree. This follows the existing substring style, so any path containing "/login" is also exempt. That matches how the other routes are handled, but I still need to confirm no other route contains that text.

A test should open /login on an onboarded, unactivated station and check that the form stays up. A wrong PIN should show "Identifiant ou PIN incorrect." and stay on the page. The correct PIN should then land on /activate, where the refusal message is shown.